The client remoting configuration we generate sets the server-side binary formatter to the broadest deserialization level, Full. Our clients never receive callbacks, so that level is more than they need. The generated config should use the most restrictive level that still covers real client traffic.

The generator builds the client configuration as a string, one appended line at a time. Inside the channel element (the test expects ref "tcp" and port 8085), the clientProviders formatter is plain binary. The serverProviders formatter is binary with typeFilterLevel="Full". Full is only needed when the remote side sends object references or delegates back, which is the callback case. As far as I can tell, the generated client config opens no channel for callbacks, so clients have nothing to send that needs Full. Low should cover what they actually exchange. I still need to check the remoted interfaces for any MarshalByRefObject or delegate parameters, because those would fail under Low.

I could drop the attribute and rely on the default. Naming "Low" explicitly is clearer and can be asserted directly, so I will set it explicitly. I will also add a short comment on why Low is enough, so nobody raises the level again without reason. The existing test on the channel should also read serverProviders/formatter and assert that typeFilterLevel is "Low".